The seamless-connection check, the AACS layer check and the content-certificate update in this file use local names that say nothing about what they hold: index1, index2, file1, file2, cseamlessExtentSize, ccontentCertFile. In the seamless check especially, it is hard to see which file is the one being left and which is the jump target. This makes these checks slow to review and easy to get wrong when they are edited. The names should say which file is which and what each object is for. Behaviour, messages and limits must stay exactly as they are.

The seamless check walks each previous ID from m_pScUnit and, for each current ID under it, looks up two files with FindFile. It skips the pair when the current file's group has AllocationType 4 or when its top LBN is the previous file's last LBN plus one. Otherwise it computes the jump width, compares it against a limit picked by drive type and layer crossing, and runs CSeamlessExtentSize.CheckSize on the previous file's last extent. The code works. The trouble is that the locals are called file1 and file2. Someone reading the error text "{0} to {1}", or the call to IsLayerOver, has to work out by hand that file1 is the source of the jump and file2 the target. That is exactly where a mix-up would quietly break the check.

So I am renaming only. In the seamless check, file1 becomes prevFile and file2 becomes curFile, matching GetPrevID and GetCurID. The loop counters index1 and index2 become i and j. cseamlessExtentSize becomes extentSize. In the AACS layer loop, index and index1 become i and j. In the certificate update, ccontentCertFile becomes certFile. The same style is being used for renames in the companion allocator file (pGroup, nSize, bRet, layer1Length, and i/j in FindFile), so the names will read consistently across both.

I thought about doing more, such as pulling the jump-limit expression into a helper or naming the magic 4 for interleaved groups. I am deciding against it for now. Mixing a restructure into a rename makes it much harder to confirm that nothing changed. A pure rename can be checked by eye: each old name maps to exactly one new name, and every statement keeps its shape.

The places I need to be careful are the ones where the two files are used asymmetrically. GetTopLBN comes from the current file and GetLastLBN from the previous file. IsLayerOver takes previous then current. The formatted message lists the previous file's name first. CSeamlessExtentSize is built from the previous file, info.Copy takes the previous file, and GetLastExtentSize(true) is called on the previous file. Every one of these must map file1 to prevFile and file2 to curFile and never swap them. In the AACS loop, i/2 still picks the name and i%2==1 still picks the flag. The extent loop must use j both in its bound test against file.NumOfExtents and in GetExtent. The outer layer variable keeps its name, so nothing collides with the new i or j. No new name shadows a field or a name that is already in scope.

Nothing outside these methods should need to change. All the renamed names are locals, and method names, field names and message strings stay as they are. I still want to search the file for any leftover reference to the old names, which would fail the build anyway.

For tests, the value is in pinning behaviour so that a swap would be caught. The cases are: a seamless pair whose jump width meets the limit fails with the "prev to cur" message in that order. A pair that follows on directly, or that targets an interleaved group, is skipped. A pair that crosses layers uses the smaller limit. An AACS file with an extent on the wrong layer reports the layer it should be on and its path. The certificate update is run once per .cer AACS file and stops at the first failure.